When the database connection behind an open transaction has been closed or lost, rollbackTransaction and commitTransaction silently do nothing and leave the stale transaction in place. This blocks later work and leaks the object. A transaction whose connection is gone should be released and cleared. The query-running method should also stop overwriting its sqlQuery argument with the parsed text.

Right now rollbackTransaction and commitTransaction act only when transaction is non-null and transaction.Connection.State is Open. In every other case nothing happens, and the existing comment says the field is left as it is. So if the connection drops mid-transaction, the object stays referenced forever, is never disposed, and anything that later checks transaction != null (such as the query path, which attaches it to commands) keeps treating it as live. There is also a null hazard: once a provider's transaction completes or is zombied, Connection can come back null, and the current condition would then throw a NullReferenceException. I'll add a null check on Connection to the guard. Then I'll add an else branch that disposes the transaction and sets the field to null. The dispose goes inside a swallowing try/catch, because disposing a transaction whose connection is broken may throw, and cleanup should not fail. I'm not trying to roll back or commit in that branch, since neither can succeed without an open connection. Everything stays under lock(this). In the query method, reassigning the sqlQuery parameter with the parsed text is confusing, and it may matter if sqlQuery is reused later for logging or retries. A local parsedQuery keeps the caller's text intact.

Tests should cover several cases. Rollback and commit with an open connection behave as before. With a closed connection, each call clears the field without throwing. With no transaction, both are no-ops.